When the gifting screen closes, or requests the gift list again before an earlier request returns, the older response still lands. It overwrites the view with stale or leftover gifts. Only the most recent request's result should be applied, and only while the screen is open.

Right now the loading path calls UpdateStatusBarInfo, switches the view to loading mode and calls GiftingManager.GetUserGifts with a callback. That callback always fills the view. It applies a null, empty or all-invalid list as the no-gifts state, and otherwise shows the gifts. Nothing ties a response to the request that produced it. If the mediator closes (setting _isClosed, clearing queues and calling View.ClearGiftData), a late response repopulates a cleared view. The same happens if a second load starts, in which case the first response can also overwrite the newer one.

I'll add an integer generation counter. Each load takes a new id, and the close path also bumps it, so every in-flight callback becomes stale. The callback returns early when _isClosed is set or its id no longer matches. Checking _isClosed alone wouldn't handle overlapping loads, and I can't cancel through GiftingManager. Tests should cover both cases: a response that arrives after close leaves the view untouched, and when two loads race, only the second response gets applied.